Two problems show up in the uploads and homework listings. Each item's link URL comes back holding the item's text or title instead of its real link. Also, asking for uploaded videos, PDFs or audio for one staff member returns everyone's uploads for the class and subject, so teachers see other staff's material. Both should return correct data.

In the homework-submission listing, every row is mapped with Title and LinkUrl both read from the "Text" column, so the link is wrong whenever a real LinkUrl exists. Reading LinkUrl from the "LinkUrl" column fixes that; Title stays on "Text". In the upload listing, when StaffId has length 10, the USER_ID filter is appended to strSql. The query that actually runs is IUD.Query, which is probably already set from strSql by that point, so the filter never reaches it. The parameter dictionary also has no @StaffId, so even a query that carried the clause would fail to bind it.

I'll append the clause to IUD.Query directly and add @StaffId to the parameters next to @Subject. Rebuilding strSql and assigning it again would also work, but appending to the query that runs is the smaller, clearer fix. Adding @StaffId unconditionally is harmless when StaffId is not 10 characters, because the SQL then doesn't reference it. I still need to check that a null StaffId can't reach the .Length call. Tests should cover three things: LinkUrl differs from Title, a 10-digit staff id limits results to that user's uploads, and other ids return all matching uploads.